The variable names in the new-clan window's crest editor do not match what they hold. The variable named bgClr is really the icon colour, bgPtn is the icon, bgSha is the shape colour, icnPa is the shape back and icnCl is the shape type. The packing lambda adds short aliases on top of that. Anyone working on the crest layout has to decode this before they can trust a change. Please make the names say what each byte is, in line with the crest renderer, and tidy the other vague names and comments nearby. Stored crests must decode exactly as they do today.

The crest editor reads the stored long from _clanCrest and peels it into five AVar<int>s, lowest byte first. Then AFunc<long>.Of recombines them into config. The code and its comment already agree on the bit layout: the value from the variable passed second sits at bits 32-39, then 24-31, 16-23, 8-15 and 0-7. The names are the problem. The lowest byte is called bgClr, but it drives ColorBtn over Crest.IconColors. bgPtn drives the clan.crest.front.fN icons. bgSha is bound to Crest.ShapeColors. icnPa selects among the back patterns. icnCl picks the shape letters a to d. Every name points at the wrong part of the crest.

The lambda makes this worse. Its parameters bc, bs, bp, ic and ish bind by position to bgSha, icnCl, icnPa, bgClr and bgPtn, so the comment has to spell out that mapping to be readable at all. Encode and decode use separate shift code that must agree. If someone reorders a shift because the names mislead them, stored crests reopen with their parts swapped, which is the failure the comment already warns about.

I'll rename the five AVars to iconColor, icon, shapeColor, shapeBack and shapeType. These are the names Crest.Tiny and Crest.Large use for the same bytes, so the two sides will read alike. In those methods, `shape` is also becoming `icon`, and the lowest byte becomes `iconColor`. I'll give the lambda parameters the same names as the AVars instead of new aliases. Then the positional binding is visible just by reading it, and the comment only needs the layout and the worked example: shapeType 2, shapeBack 1, shapeColor 3, icon 5 and iconColor 0 give 0x0201030500. Lambda parameters that shadow enclosing locals of the same name compile only on a language version that allows it. I need to confirm the project's setting. If it doesn't allow it, I'll fall back to prefixed parameter names.

I could reorder the AFunc arguments to match bit order instead. That would change more than the naming, though, and I want behaviour untouched. So the argument order and every shift stay exactly as they are, and only the identifiers change. The packed value is bit-for-bit the same.

A few smaller fixes go with this. The search tab's AVar named `state` becomes `results`, since it holds the List<Model.SearchResult> that Repeat renders. The constructor's summary currently just says the base is given true. I'll replace it with what that flag does: the tabs' content gets scroll bars. In Crest, the docs say "byte 16..23" and "byte 0..7" where they mean bit ranges, so those read "bits". Elsewhere, the ahoy defeat window's missionsList actually lists goals, so it becomes goalsList. None of these touch logic.

For tests, the key thing to pin is the round trip. Unpacking a known long and repacking it through config must return the same value, with 0x0201030500 as a fixed case. Each AVar should also land on the intended control: iconColor drives the IconColors buttons, icon the front icons, shapeColor the ShapeColors buttons, shapeBack the back patterns, and shapeType the shape letters. A check that Crest.Tiny reads the same bytes for the same fields would catch any future divergence between the editor and the renderer.